The SQLite-backed provider's custom query lookups misbehave. Fetching device attributes recorded after a given reference transaction compares timestamps as plain strings, so hashes can be wrongly included or left out whenever the stored timestamp text does not sort in chronological order. The sensor detail lookups match by UUID or name while ignoring case. Those lookups, and the update that assigns a UUID to a sensor found by name, are written in a form that may not translate cleanly against this provider. Timestamp comparison should follow real chronological order, and every case-insensitive lookup should work reliably.

Right now the method that gathers device attributes after a reference transaction first reads the baseline `Timestamp` for `referenceIdentifier` from `InterrogatorHashes`. It then filters that same table in the query itself, using `String.CompareOrdinal(interrogatorHash.Timestamp, baselineTimestamp) > 0`, and maps each surviving hash to its `DeviceAttributes` through `CustomQuerySampleHashMappings`. Comparing ordinally is correct only when the timestamp text sorts the same way time does. With a culture-style date, or with single-digit days and months, or with a change from AM to PM, the character order and the time order disagree. The timestamps are stored as strings, so I can't depend on them being in ISO form.

My fix is to load the hashes into memory and filter them with a small helper. The helper parses both values with `DateTime.TryParse` under `CultureInfo.InvariantCulture`. When both parse, it compares the two `DateTime` values. When either fails, it falls back to the old ordinal comparison, so data that is odd but worked before keeps the same result and not a silent exclusion. A culture-specific parse can't run inside the store query, so the filtering has to happen on the client. I could instead normalize the stored format, but that needs a migration and also a change to every writer. Client-side filtering costs a full table read, which should be acceptable for a local agent store of hash rows. Invariant parsing is the sensible choice because the writer's culture is unknown. It does mean ambiguous day/month strings are read month-first. A null or missing baseline fails to parse, and the fallback then treats null the way `CompareOrdinal` does, so any non-null timestamp counts as later. That matches the current behaviour.

The three `CustomQueryDetails` lookups call `string.Equals` with `StringComparison.InvariantCultureIgnoreCase` inside a provider query. That overload may not translate, or may be evaluated in a way I don't control. I'll add `AsEnumerable()` so the match runs in LINQ to Objects and the case-insensitive semantics are guaranteed. The update path that finds a sensor by name and sets `ScriptUuid` still goes through entities the context tracks, because `AsEnumerable` just enumerates the `DbSet`, so saving afterwards should still work. I should check that these entities are not detached elsewhere.

Edge cases: a null `ScriptUuid` or `Name` on a row would now throw a `NullReferenceException` in memory, the same as before if the query was evaluated client-side. I need to check whether those columns can be null. Timestamps equal to the baseline stay excluded, because the comparison is strict in both branches.

Tests should cover these cases. Hashes whose timestamps sort wrongly as text, for example "1/10/2020" against "1/9/2020", or an AM time against a PM time, are included or excluded by real chronology. A hash with the exact baseline timestamp is excluded. Unparseable timestamps fall back to ordinal ordering. Name and UUID lookups match regardless of case. Updating a UUID by a differently cased name persists.